The in/out recapitulation report (frm_RM_IZV_RekapUlazaIzlaza) needs to cover warehouse transfers (međuskladišnice). When goods are received into one warehouse and part of them is then moved to a second warehouse, the report for each warehouse should reflect that move. The target warehouse should show the transfer quantity as incoming. The source warehouse should show its receipt as incoming and the transfer quantity as outgoing. The transfer should save with no message boxes. This needs a regression test so that stock movement reports stay consistent for both sides of a transfer.

The warehouse test class already checks the recapitulation after a plain receipt, with 10 in, 4 out and 6 on hand for article A. No test covers a transfer document. A transfer is the case most likely to go wrong, because one document has to produce a movement in two warehouses: out of the source and into the target. I want a test that fails if either side is missing, ends up in the wrong column, or is grouped under the wrong document type name.

The scenario reuses the existing helpers. NewWarehouse is called twice, NewArticle creates A and B, a supplier COMPANY row is inserted, and Receipt books 10 × A and 5 × B into the first warehouse. Then frm_RM_MEDUSKLADISNICA_ORIG is driven through SetMode(3), SetSkladiste for the source and SetSkladiste(..., False) for the target, and AddArticle for 4 × A and 2 × B. NoOpenAddRow on grdStavke and pressing btnSave follow, and ISChanged tells me whether the save happened. All of this runs inside MessageBoxesOf, so any validation popup shows up as a failure and the form cannot block silently.

For the report I build one BASE_FILTER per warehouse. Its date range runs from Today to Now.AddMinutes(1), so documents saved moments earlier fall inside it. I read ResultTable and flatten each row into SD_NAZIV:ULAZ:IZLAZ, joined by spaces. Comparing strings keeps the assertion compact and checks order, naming and quantities together. ULAZ and IZLAZ go through CDbl, so decimal formatting in the string is stable. The target warehouse must give "Međuskladišnica:6:0". The source must give "Primka:15:0 Međuskladišnica:0:6". Those totals add up A and B (4+2 and 10+5), which shows the report aggregates per document type, not per article.

There is an ordering risk. The expected string assumes the receipt row comes before the transfer row. If the report's sort is not deterministic, the test could flake. That ordering probably comes from the report query and needs a check. If the report or the form does not yet handle transfers correctly, I fix that in the respective code rather than loosening the assertion. The test should pin down three things: no message boxes, a successful save, and exact per-warehouse in/out totals for both sides.